The car paint map is allocated at a size set per component in the inspector, 512 by default, so it takes no account of the device it runs on. Capable devices get a blurrier paint map than they could afford, and nothing ties its size to the other render-target sizes that should shrink together on weaker hardware. The paint map should follow the device's quality class: full resolution normally, and half that on low-memory devices or small screens. A prefab should not be able to override this.

Right now the paint map is created lazily in the paint-map part of the validate pass. When `_paintMap` is null, it becomes an ARGB32 RenderTexture sized from the serialized `_paintMapSize`, which defaults to 512. Any prefab can carry its own value, and nothing reacts to memory or screen size. I want the size to come from the shared quality setting instead. On HD that is 1024; on SD, chosen when `Settings.LowMemDevice` is set or the smaller screen dimension is under 720, it is half. Texture sizes then scale together in one place. So I drop the field entirely rather than keep it as an override. Any values stored in existing prefabs probably become stale serialized data that Unity ignores.

Some edge cases. The texture is only created while `_paintMap` is null, and the quality instance is cached on first use, so the size is fixed for the session. A later screen rotation or resize will not reallocate the map, and I think that is acceptable. The static paint map writes into whatever texture it is given, so it probably needs no change, but its sampling assumptions are worth a look.

While I'm here I make two small tidy-ups with identical results. The projection plane reads `localToWorldMatrix` once and multiplies origin and axes through it. Because that matrix is affine, this matches `TransformPoint` and `TransformVector`, including scale. The unselected decal matrix also becomes a default-constructed zero matrix, the same value as `Matrix4x4.zero`. Tests should check three things. The paint map's width and height should equal the quality size in both SD and HD. Plane origins and axes should be unchanged under a scaled, rotated transform. `_SelectedDecal` should still be all zeros when nothing is selected.